The add-in can import ARXML files into an AUTOSAR root package, but there is no way to bring in an ALRteXml description. Users should get an "import ALRteXml file" entry in the context menu, available wherever ARXML import is available. It should create or update the software elements in EA, with their ports, runnables, files and tasks. It should also write the generated UUIDs back into the XML file, so that later imports keep matching the same elements.

The menu table maps each menu constant to a MenuItem that pairs an IsEnabled predicate with a Click handler. The ARXML import entry uses CurrentTreeSelection.IsAutosarRootOrBelow and ArxmlImporter.Import. The ALRteXml import targets the same place in the tree, so I reuse that predicate and do not write a new one. That keeps the two imports consistent: both are enabled on the AUTOSAR root or anything below it. The click goes to an ALRteImporter.Import entry point in the new Alea.UseCases.Import.ImportALRteXml namespace, which needs a using directive here. Going by the tests, that entry point probably asks for the file and then runs DlgImportALRteXmlFile. The dialog loads the document, updates the software elements from the software-components node and saves the file only when UUIDs were written. I still need to check the Import signature against the Click delegate type.

Elsewhere, Constants needs menuItemImportALRteXmlFile along with the element name and the save-information message. The menu-item list and menu registration may also need the new entry; I still need to look at that. The tests should select the AUTOSAR package, click the new menu item and check the created stereotypes, tagged values, task mapping and the UUIDs written back into the copied XML.